Printing the events history report under Mono does not work properly. The preview and the printed page get the column headings wrong, lines and text land in different places, and the report's wide columns overflow a portrait page. Printing from the preview dialog can also send the output back into the preview instead of to the printer. The events history report should draw its headings and rows correctly on Mono, both in preview and on paper, and there should be a test that checks this.

When the report page handler in the grid print class draws the column headings, it takes the font and colour from GridCol.InheritedStyle. Under Mono those column styles come back with no font and an empty colour, so the headings fail to draw or draw invisibly. I'll fall back to the grid's own Font and to DefaultCellStyle.ForeColor. On a real Mono print surface, text is placed in points but lines are placed in the page unit, so the two drift apart. When Mono.Runtime is present and the controller is not a preview, I'll switch PageUnit to Point and scale by 0.72 so that everything is drawn in points. The preview already draws correctly, so it keeps its current behaviour. The report's columns are up to 10.6 inches wide, so the history screen should make its document landscape. In the print dialog path, Mono's preview leaves its own controller on the document, so I'll set a StandardPrintController before calling Print. The reader report title should also come from the menu item's text.

For the test, I'll insert an event row and open the history screen. Mono reports that there is no printer, so the test answers that message box, then opens the preview and asserts that a PrintPreview document is shown. Then it drives OnBeginPrint and OnPrintPage onto a bitmap through a PreviewPrintController, so no printer is needed. Finally it checks that CSVText contains ";08:30;". For this to work, Ui.Invoke has to accept arguments.